The game's test classes each carry their own copies of the same helpers: a game-master accessor, a restart-to-idle routine, a step-until loop and a wait-until-the-game-is-on loop. SaveTests and SocialTests also set up and tear down a temporary data folder by hand. The duplication makes the copies drift apart. Tests should share one set-up, and every test should get its own clean data folder.

Today BattleTests wraps Host.Monsters() in a private Monsters() that adds nothing. SettingsTests, SocialTests and SaveTests each declare their own Gm property and Restart(). Settings has Until() and Social has StepUntil(), the same 1200-step loop under two names. ChallengeTests copies the 3000-step wait for ON_GAME from Host.StartGame. SaveTests and SocialTests each point StandIn.DataFolder at a temporary folder, save the old value and put it back in Dispose. Only those classes isolate the data folder, so other tests probably share whatever folder is left over.

I'll move the data folder into the GameTest base class. Its constructor sets StandIn.DataFolder next to PrefsFile, and Dispose deletes the folder if it exists. Gm, Restart and Until become protected statics on the base class. The ON_GAME wait becomes a public Host.UntilOnGame that StartGame also calls. In BattleTests I drop the Monsters() wrapper and call Host.Monsters() directly. ChallengeTests' Start also gets a wait away from the last seconds of each minute, because its free tries depend on the real clock. No behaviour should change, so the existing tests are the check, and two runs should never share a data folder.